In the buff and break-task code, several locals carry numbered placeholder names: value1 and value3 in the attacked-count buff calculations, and value1 and value2 in the release-skill break task. These names say nothing about what the variables hold. The code that sits near them already uses other numbered accumulators (add2, add3up, add4, and a result called value), so readers cannot easily tell what each step computes. The wanted outcome is descriptive names that state each variable's meaning, with the behaviour left exactly as it is.

Two places repeat the same calculation. One feeds add2/add3up/add3low and the other feeds add4/add4Up/add4Low. Each takes the level-indexed rate from the buff's ConfImpact. It then adds GetAttackedNum() times data1. If the absolute value of the result is greater than the absolute value of data2, it replaces the result with data2 itself, sign included, as the existing comment says. The result goes into the total and also into the up bucket when it is zero or above, or the low bucket when it is below zero. In one block the variable is value1 and in the other it is value3. The numbers look like leftovers and say nothing about what the variable holds. Because add2 and add4 sit right beside them, a reader can easily assume value1 belongs to one series and value3 to another.

I'll name both cappedRate. The value is a rate, and it is clamped to the magnitude of data2. Giving both blocks the same name makes it plain that they do the same thing. I thought about pulling the shared logic into a helper, since the code clearly repeats itself. That would touch more code and change how the file is laid out, and the goal here is readability only. Renaming the variables inside their own scopes stays small and changes no behaviour. The stray double semicolon after the data2 assignment in the second block is harmless, so I leave it alone.

In the BreakTaskType_ReleaseSkill case, value1 and value2 are filled by TryGetValue from task_AssignHeroReleaseSkill. One uses the key confCondition.data1 and the other uses confCondition.data5, and each lookup runs only when its key is non-zero. Their sum goes into value. The dictionary maps a hero to its skill-release count, so firstHeroCasts and secondHeroCasts say what each one holds. They also stop the locals from looking like the outer value.

Edge cases stay as they are. TryGetValue still sets its out argument to zero when the key is missing, and both locals still start at zero for when a lookup is skipped. The strict comparison against the magnitude of data2 is unchanged. So is the way zero goes into the up bucket. Each name is declared inside its own block, so having cappedRate in two places causes no shadowing. The new names also must not clash with anything declared in the enclosing methods, and I still need to check that.

No other code has to change. The existing tests for these buff totals and break-task values should keep passing without edits. A good regression check would cover a buff where the attacked-count growth goes past data2, using a negative data2, to confirm the sign flows into the low bucket. It would also cover a release-skill task where one hero key is zero.